The query grid has two problems. With a free query, a second run shows the grid's columns without their configured layout and pattern. Only the first run looks right. When the grid is exported to a file, a lookup's description column ("Ds.") writes the raw value it holds, not the name the user sees on screen. Each run of a free query should get its column styling, and the export should write what the grid displays.

Right now the grid sets its DataSource and then calls CarregarEstiloColunas. That call is guarded by colunasCarregadas, and only LimparConsulta clears the flag. The layout is meant to be applied once per query type, not once per page. That works when the bound source is bdsConsulta. A free query, though, binds bdsConsulta.DataSource directly, and its table is probably rebuilt on every run. The grid then generates new columns, and the flag stops the styling from reaching them. So in the free-query branch I reset colunasCarregadas right after binding, and CarregarEstiloColunas runs again. The typed branch keeps its once-only behaviour. I also update the comments on the flag and on the call.

For the export, the writer uses Cell.Value. For a column whose Tag is a ColumnInfo with TypeValue LookupDescricao, the value is the lookup itself, and its ToString isn't the displayed name. For those columns only I take FormattedValue, which is what the grid paints. Every other column keeps Value, so numbers and dates are written exactly as before. Columns with no ColumnInfo tag fall through the null-conditional to Value. Null values still produce " ;". A test should check that a second free-query run gets styled columns, and that an exported lookup column contains the displayed name.